The lobby event receiver has to compile in the xUnit test build that exercises LobbyEventReceiver. Right now it imports namespaces that build may not provide and that it probably no longer uses, and one of its type names may not resolve cleanly. Its event routing needs to stay testable.

The file currently imports _PROJECT_NEW.Components.TableComponent, PBCommon.Localisation and PBCommon.TourneyV2.Model. The state and models it reads now come from elsewhere: TableDataManager carries the game, config and user fields, and the special-player and response models live in their own namespaces. The test build also references PBLocalisationModule rather than PBCommon.Localisation. So those three imports are probably dead or would fail to resolve, and I remove them. I still need to check that nothing left in the file uses a type from them.

The name TableEventHandler needs care. The test build has a namespace _PROJECT_NEW.Prefabs.Components.TableEventHandler.UI, so the bare name can probably mean more than one thing here. I could fully qualify every use, but a single using alias to _PROJECT_NEW.Prefabs.Components.TableEventHandler fixes the meaning in one place and keeps the body unchanged. Another file already uses the same approach for AppStaticConfig. The tests should confirm that a language_config api response switches the language and applies the remote strings, that an action event reaches the action handler, and that a leaderboard_rank push only reaches this table's game.